The start menu is set up twice: once in the console entry program, as the "startmenu" level with blank placeholder skins, textures and a text sound, and again by hand in the start menu tests. The two copies have already drifted apart. The tests name the menu object "menu" instead of "StartMenu", skip the GUI skins and backdrop, and one test wires up only the logos. The tests should run the same level the program runs, loaded the same way, so that they exercise what a player actually gets and cannot quietly fall out of step.

Right now the top-level program registers "startmenu" with an inline lambda. The lambda creates a "savegames" object carrying `az` and a "StartMenu" object carrying `StartMenu`. It then fills in the three GUISkins, the logo, backdrop and mail textures, and an AudioClip of length 1. After that the program loads the level and calls `Host.Step()`. The tests build their own version with `Make`, `Tex` and `Sound`, and it differs from the program's. The object is named "menu", there are no skins, and there is no `backdrop`. `HelpCreditsAndTheirLinks` builds a bare menu with just the two logo textures. The cause is that the scene only exists inside a lambda in top-level statements, which nothing else can reach.

I'll move that body into a public static class with a `Build` method and placed after the top-level statements, since C# requires that order. The program will register `StartMenuLevel.Build` in place of the lambda. The tests then register the same method, call `Application.LoadLevel("startmenu")` and step once, just as the program does. I could have copied the full setup into the test helper, but that keeps two copies that can drift again. Making the test's "menu" match the program's "startmenu" would fix the differences once but not stop them coming back.

On the test side, `StartMenuTests.Menu()` becomes an internal void helper that the branch tests can call too. Any caller that used its returned menu will need a look, since it no longer returns one. The new-game assertion has to check that "StartMenu" is gone, not "menu". `HelpCreditsAndTheirLinks` now gets a fully populated menu, so its texture expectations ("LogoText" after one second) should still hold, but that is worth confirming. The tests should pin that loading the shared level yields the same drawn output and that "savegames" survives the switch to level1.